A few names in the game code are misleading. The ViewControllerManager accessor for the jewel view controller is misspelled "Veiw". A local in TopView's Android back-key handler is called termsMessage even though it holds the quit-game message. Several other locals are named for the wrong thing. The names should match what they hold, so readers are not misled, and behaviour must stay the same.

In TopView, the back-key handler reads the ANDROID_BACK_KEY_GAME_QUIT_MESSAGE text into a variable named termsMessage and passes it to ShowOneButtonDialog, whose callback calls Application.Quit. The name suggests a terms-of-service text, but this is the quit prompt, so I'm renaming it to quitMessage. Further down, Init calls TopJewelVeiwController.Init(). That misspelling comes from the public property in ViewControllerManager. The backing field m_TopJewelViewController and the type TopJewelViewController are already spelled correctly; only the accessor is wrong, and a comment there even notes that callers spell it "Veiw".

The cleaner fix is to rename the property itself rather than add a correctly spelled alias and keep the old one. Renaming means every caller has to change in the same pass, or the build breaks. TopView is one caller, and I still need to search the project for any others, including reflection or string lookups.

I'm doing similar renames elsewhere. In ResultViewController, gameRecordData2 becomes kpiRecordData and isShowTapjoyAD becomes isShowAD. In SoundManager, m_BgmList becomes m_CurrentBGM. In ResultHeartObject and ComboEffectObject, the misleading ratio/radian and lerp/finalLerp locals become angle/sine. That stale "Veiw" comment should probably go with the rename.

None of this changes behaviour. The check is that the project compiles. A quick manual run should confirm the back-key dialog still quits the game and the top screen still initialises the jewel view.